Several static fields in QuameLor.Core carry unreadable hash-like names, for example the wait dialog reference and the cached application data folder path. Code that touches them is hard to read and review, and it is easy to mix one up with another because the names say nothing about what they hold. The wanted outcome is that every such field carries a name that describes its purpose. Behaviour must not change: the wait dialog, folder caching, timestamps, message ids and the message handler all work exactly as before.

In this file, DisplayWaitDialog keeps the single modeless WaitDlg in c6c16921bbba1fe3008138849776695f1. If that field is already set, the call returns and the message is left as it was. HideWaitDialog closes the dialog and nulls the field. GetApplicationDataFolder caches its result in cc39d9b2b35ee93fa0f2bce57f5da1cfa, and it recomputes when that value is null or the directory no longer exists. A null fallback is stored as an empty string. Nothing about the logic is wrong. The problem is only that the names are opaque.

I am renaming these two to waitDialog and cachedApplicationDataFolder. The fields with the same problem in the other files get descriptive names too: sessionTimestamp, cachedHomeFolder, cachedETokenLocation, lastMessageId and showMessageHandler. I could add comments beside the hashed names instead, but a rename fixes the problem at every use site, and the comments already there explain the behaviour. Each field has to be renamed at its declaration and at every reference. These fields are probably private statics, so the compiler should catch any reference I miss. Reflection or string-based access would not be caught, and that still needs a look.

No condition, comparison or assignment changes. For example, the `path ?? string.Empty` fallback and the `!Directory.Exists` recheck stay exactly as they are. Tests should confirm that the behaviour holds: a second DisplayWaitDialog call while a dialog is open does nothing; HideWaitDialog allows a new dialog to be shown afterwards; GetApplicationDataFolder returns the same non-null value on repeated calls and recomputes after the folder is deleted.